The delivery-lists job only covers the request line "Bring {items} to the shop.", where a local variable joins the localized names of the wanted items. It does not cover a delivery's note, which has to say what the delivery wants and what it pays, with each entry formatted through a localized template. Please extend the job so that a delivery wanting five apples and two gems, and paying 100 money and 3 of the ritoring currency, prints "Wanted: 5 × an apple, 2 × a gem. Pays 100 × coins and 3 × witch coins." That text must appear on its own line after the request line.

Today the job's Setup starts the boot with Boot.Start(null, null). It then registers the smart "Request" entry and the item name entries, and returns a LocalizedString whose items variable joins localized names with the given separator. Run prints that one line and returns 0. Nothing exercises a real delivery asset, its offering list or its reward list, so the way those lists render inside a smart string is unchecked.

For the note I need the inventory state that a delivery refers to. That means ItemsJob.Apple, ItemsJob.Gem and the currencies registered with InventorySystemManager. So Setup should call ItemsJob.Setup() instead of the bare Boot.Start. I am assuming that ItemsJob.Setup boots the game itself and also defines the item names the request line depends on; I still need to confirm that. I build a NormalDeliveryData through Rows.Asset, with an offering of 5 apples and 2 gems, and rewards of 100 money and 3 ritoring, using InventoryUtility.CURRENCY_NAME_MONEY and CURRENCY_NAME_RITORING. I then wire a DeliveryOfferingDataList and a DeliveryRewardDataList to that asset with Rows.Set, setting their private _data and _dataTemplate fields. This drives the real list types rather than hand-joining strings, so the test reflects what the game shows.

The Entry template is "{1} × {0}", so argument 0 is presumably the localized name and argument 1 the amount. The offering list keeps its default separator, which the expected ", " suggests, while the reward list gets " and ". The currency names come from "Common" entries: NormalCoin for money and WitchCoin for the other currency. The 3 ritoring should come out as "witch coins", which tests that this non-money currency is named by WitchCoin. Whether the list types actually pick those keys that way is inferred, and I should check it. The new string entries are added in Run after the request line prints. Both lines share one Setup, and the note's entries must exist before GetLocalizedString is called.

The test keeps its existing assertion on the request line. It should also assert the exact note text, "Wanted: 5 × an apple, 2 × a gem. Pays 100 × coins and 3 × witch coins." followed by a newline. That pins the template argument order, both separators and the currency naming.